In the editor-only debug helpers that dump sign-in responses and authentication requests, the local variable holding the desktop folder is named as if it were the My Documents path. The name should match the folder actually used, so nobody misreads where the files go.

SaveResponseToDesktop_Editor and SaveRequestToDesktop_Editor both call Environment.GetFolderPath with SpecialFolder.Desktop. They store the result in a variable called mydocumentspath. The method names and the lookup both point to the desktop, so the variable name is the only thing that says My Documents. Someone debugging might go looking in the wrong folder, or "fix" the lookup to match the name. I rename the variable to desktopPath in both methods and leave everything else as it is: the same lookup, the same "/signInResponse.json" file name, and the same "/authRequests" directory.

This is a local rename in two methods whose calls are compiled only under UNITY_EDITOR, so nothing outside them can depend on the name. Behaviour stays the same, and no test is needed beyond the editor build still compiling.